The explicit interface implementations in the portal service classes each store the result of the public method in a local variable (result or ret) and then return that variable on the next line. Some of these lines are also indented unevenly. The wanted outcome is for each wrapper to simply return the delegated call. Behaviour stays the same, and the boilerplate becomes easier to read and keep consistent across services.

Each explicit interface member, such as IFastMenuItemService.GetFastMenuItem, LoadFastMenu, ModifyFastMenu and AddFastMenuItem, calls the same-named public method with the same arguments. It assigns the value to a typed local and returns it. The local does nothing: no null check, no conversion, no logging. In this file the return line also sits at a deeper indent than the assignment, which makes the wrappers look as if they hold more logic than they do. I plan to collapse each one into a single direct return of the call, such as return LoadFastMenu(frameId, deptId). I will keep the existing [GeneratedAttribute] markers and signatures.

The pattern is the same in the other service wrappers: FastMenu, OrgFrameConfig, Column, PortalPage, Module and UserDefDefine. Some name the local ret, some use this., and they mark wrappers with GeneratedAttribute, Generated or VALRELIO.Runtime.Core.Loaders.Generated. I will treat them the same way in one pass so the style stays uniform. Where a wrapper calls this.Method, I keep that form. If some generator writes these files, it probably also needs its template adjusted, or the old form will come back; that still needs a look. The change is purely syntactic, since the returned value and its type are unchanged. A test only needs to confirm that each interface call still returns exactly what the public method returns.